The log viewer gives no way to look closely at a single event. A long description gets cut off in the list, and users cannot easily read or copy the date, time, type, ID and full text of one entry. What is wanted is a small detail window, owned by the main viewer window, that shows these five fields read-only, with a scrollable area for the description and one close button that also responds to Enter and Escape. It should match the application's other dialogs: a fixed border, no minimize or maximize buttons, no icon, and no taskbar entry.

This file holds designer-style partial class halves for the edam_logviewer namespace. The form above the insertion point ends by declaring a pictureBox1 field. There is no form yet for showing one log event on its own, so users only have the list in fm_logviewer. Long descriptions are hard to read there, and no single field can be selected and copied. I want a modest detail dialog that the viewer can fill in and show.

I am splitting the class the same way the other forms in this project appear to be split. The InitializeComponent half goes here. It holds the components container, the Dispose override and the control fields. The hand-written half goes in the other file: a constructor that takes an fm_logviewer, calls InitializeComponent and sets Owner, plus a button_close_Click handler that just calls Close. Setting Owner in the constructor keeps the dialog tied to the viewer's window. Its text, positions and sizes come from ComponentResourceManager.ApplyResources, keyed by each control's name and by "$this". That keeps the layout and captions in resources, matching the namespace's Japanese designer region header and, probably, localised resources. So I still need to add resource entries for label_date, label_time, label_type, label_id, label_desc, the five text boxes, button_close and $this. Without them the controls get no text or location. I need to check where the existing forms keep their .resx files and add fm_evtdlg's alongside.

I use read-only TextBoxes for the values instead of Labels. A user can then select and copy an event ID or a line of description, which was part of the need. The description box is multiline with a vertical scrollbar, so length doesn't matter. The other four boxes stay single-line. The five text boxes are public so the viewer can fill them directly without a set of setter methods. The labels and the button stay private. That is looser than a typed "show this event" method, but it is the least code and matches a dialog that only displays data.

The close button has DialogResult.Cancel and is both AcceptButton and CancelButton. Enter and Escape both dismiss the dialog, and ShowDialog returns Cancel either way. That is fine, since nothing is being accepted. Its Click handler also calls Close. That is redundant in a modal dialog but needed if the viewer ever opens it modelessly with Show, where DialogResult alone does not close the form. With FixedSingle border, MaximizeBox and MinimizeBox turned off, ShowIcon and ShowInTaskbar turned off, the dialog can't be resized, so the resource sizes must fit the longest expected text. The description box's scrollbar covers the rest.

Next I need a caller. Probably the viewer's list double-click or an Enter key handler should construct fm_evtdlg with this as owner, copy the selected row's date, time, type, ID and description into the text boxes, then show it. That code and the behaviour when no row is selected still need a look in the viewer itself. In that case it should most likely do nothing rather than open an empty dialog.

For testing, I would open the dialog on an entry with a very long description and check that it scrolls and the text can be selected but not edited. Enter, Escape and the button should each close it and give Cancel. It should not appear in the taskbar and should stay on top of the viewer as its owner. The labels should show their captions from resources.